A local boolean in the setter for the receptor document type is named `venciaVacio`, a misspelling of "venía vacío" ("came in empty"). The misspelling makes it read as if it were about expiry. I want it renamed to the correct Spanish so the empty-value guard reads clearly. Behaviour must not change.

The setter checks whether the incoming value is null or whitespace before calling `NormalizarTipoDocumentoReceptor`. It does this because normalizing can turn an empty value back into the stored one. When the normalized value equals `_tipoDocReceptor` and the original was empty, the setter swallows the change but re-announces it so the combo regains its selection. The flag that records "the value arrived empty" is called `venciaVacio`. That looks like "vencía" (was expiring), which has nothing to do with this logic. The surrounding Spanish comment already explains the intent, so the name should match it: `veniaVacio`.

This is a pure rename of a local variable with two uses, the declaration and the `if` inside the equality branch. No public surface, binding or other file depends on it. I keep the ASCII spelling without an accent, consistent with typical identifiers. No test needs adjusting. Any existing test that an empty value re-raises the notification should still pass unchanged.